The VS-version-specific TwinSafe utilities no longer compile against the Visual Studio SDK assemblies we now reference. The command filters' QueryStatus/Exec return the "unknown group" and "not supported" codes from a constant that no longer resolves there. Related error-list and dialog code breaks for the same reason. The extension needs to build cleanly again with the same command-routing behaviour as before.

In this command filter, QueryStatus and Exec return VSConstants.OLECMDERR_E_UNKNOWNGROUP when pguidCmdGroup is Guid.Empty. When no handler matches, they return VSConstants.OLECMDERR_E_NOTSUPPORTED. Against the SDK we build with now, those members don't compile. The same HRESULTs exist in Microsoft.VisualStudio.OLE.Interop.Constants, which is already on hand through the interop namespace. Its members are not typed as int, so I cast each one to int to match the IOleCommandTarget signatures. I use the fully qualified name rather than a using alias, because this file and the other editor filter use the identical pattern. Qualifying the name keeps a one-line swap free of ambiguity with other Constants types. The returned values should be the same HRESULTs, so callers that chain to the next target see no change. That is worth checking once against the old definitions.

The other editor filter needs the same four replacements. The error-list code needs Task replaced by TaskListItem and TaskCategory.Other by TaskCategory.Misc. Its unused usings go too, since they probably cause lookup collisions. The modal dialog helper needs aliases pinning DialogResult to System.Windows.Forms and Utilities to Microsoft.VisualStudio.Project. A test should pin that an empty command group gets the unknown-group code and an unhandled command gets not-supported.